When a read is done without a lock and the stored value is null, the object stays locked. Any lock taken during the read should be released no matter what value comes back. The other read overload already releases it, so the two should behave the same.

In this read method, once the object is fetched, the code first checks whether `o` is a `SydavanNull` and returns `default(T)` straight away. Only after that does it check `IsLocked && !withLock` and call `ReleaseLock()`. So a caller who asked for no lock but hits a stored null leaves a lock held. The comment calls this deliberate, but the other overload using `readWithLock` releases before its `SydavanNull` check, and its comment names the difference. I'm moving the release ahead of the null check so both paths drop the lock. Adding a second `ReleaseLock()` inside the null branch would work too, but it duplicates the logic. I'm also fixing both comments.

When `withLock` is true, the lock should still be kept for both null and non-null values. A test should read a stored null with `withLock` false and check that `IsLocked` is false afterward. It should also check that a locked read of a null stays locked.